In Mode 1, when a piece of two equal tiles is dropped so that both tiles join matching tiles already on the board, it is unclear where the merged, higher-tier tile ends up. It should appear where the piece's first (head) tile landed, whether or not the piece was turned. Players need to be able to predict where the merge result appears.

An equal pair is a piece whose two tiles have the same value. When one lands beside matching 2s, all four tiles form a single group: the two 2s on the board plus the two in the piece. The merge then produces one tier-3 tile and scores 4 × 2 = 8. Which cell receives that tile probably depends on the order in which the group is collected, not on the piece's head tile. Turning the piece with a tap changes where the head tile sits. The merge point should follow the head tile, not a fixed end of the pair.

I'll make the merge anchor on the head tile's final cell, so the result is the same whether or not the piece was turned. A theory test runs both cases with 2s at (3,4) and (3,10) and the pair dragged to (3,6). After one wait, it checks three things: the score is 8, only one cell is full, and the tier-3 tile is at (3,6) when unturned or (3,8) when turned.